The server-test start (the "MonkeyRound" OnGUI button) does not work as a developer entry point. It boots with a factory that no longer fits the skull harness and never enters the game, and each round is left open. A click should play a full round, printing every draw, and a second click should play another one cleanly.

Today Start calls ZENMERIAContext.ME.initiate with a plain MainFactory, and nothing creates the ZENMERIAMain object that the other mains create. The OnGUI handler calls engine.callNewRound and draws while engine.canDraw, printing engine.round each time. It never enters Siri, so the engine probably has no round setup to call, and it never closes the round. A second click would then start on top of an open round. The other starts (the Monkey and Siri mains) build a GameObject named "ZENMERIAMain" and use the skull side, so I will do the same here. I will create that component and initiate the context with SkullZENMERIAFactory. I still need to check that this factory's constructor takes no arguments.

In the button handler, I will call SiriEngine.ME.initiate only when engine.newRound is still null. That way the first click enters Siri once the player is in, and later clicks don't enter again. After the draw loop I will call engine.finishRound. A test should start with "--game servertest" and click twice. It should expect two rounds that each run from draws=0 to the last draw, with no exceptions.